Across the chemistry experiment scripts, menu entries on lab objects are switched off by writing a bare -1 into labMenu.iMenuState. Nothing in the value says it means "hide". Readers have to lean on scattered comments or already know the convention. I want these assignments to state their meaning by name. Behaviour must stay exactly the same, so every experiment keeps hiding the same entries as before.

Right now each experiment's setup code, here the test tube and beaker branches in chm_chu_044_S, sets specific iMenuState slots to -1. Sibling scripts do the same, either in loops over labMenu.iCount, some of which skip certain indices, or one slot at a time. The only thing that explains the -1 is a nearby comment, and those comments disagree in wording. That makes the magic number easy to mistype or misread. A menu-state enum with a Hide member expresses the intent. I cast it to int when assigning because iMenuState stays an int array. Changing the array's element type would ripple into every reader of iMenuState, and I don't want that in this pass.

The cast has to produce exactly -1. So Hide must be declared with the explicit value -1 and not left to enum default ordering, and I still need to check that nothing compares against other raw numbers that the enum should also name. I also need to apply the same replacement in all the experiment scripts that write -1, so the convention is uniform. A test should confirm that (int)EnumMenuState.Hide == -1. For this script it should also confirm that after setup, slots 0–2 of the tube and beaker menus are still hidden and the beaker still receives its 45 ml of NaCl.